When the purchase-orders-for-sales screen opens, its date ranges are empty and the pending tab lists nothing, so the user has to search before seeing anything. The background read of order lines only looks at the focused order in the history grid and only fills the history detail grid, so the pending tab never gets its order's lines. Wanted: on opening, the period runs from the first of the current month to today on both tabs, approved orders not yet closed are listed, and the detail read follows whichever tab is in view.

Today `hilo_inicio` always reads `Compra_Orden_BL.Listar_Todos_Detalles` for the `idorden` focused in `gvCabeceraH` into `TBHistoricoDet`. The completion handler then binds that table to `gcDetalleH`. Nothing in that path ever reaches `gcDetalle`, so the pending tab cannot show lines through the worker. Worse, any start from the pending side would load the history grid's focused order. The form also has no Load handler: `deFechaInicio`, `deFechaFin` and their `2` counterparts start blank, and `gcCabecera` stays empty.

The sister form `ProductosOC` branches inline on `XtraTabControl1.SelectedTabPage Is XtraTabPage1` and adds the entry columns (`ok`, `recepcionar`, `porRecepcionar`). A sales view probably does not need those. Here I keep the worker thin: it calls `verDetalle`, which should read the focused order of the tab shown into one shared table, `TBDet`. I still need to check that `verDetalle` covers both tabs and guards an empty focus, since `CInt` of a missing `idorden` throws. Any exception is caught into `msg_error_historico` and shown through `AlertControl1` as before. On completion I branch on the same tab test: `TBDet` goes to `gcDetalle` for `XtraTabPage1`, otherwise to `gcDetalleH`, and the matching view is best-fitted. If the tab changes while the worker runs, the lines could land under the wrong grid. I also still need to check that a click on `gcCabecera` actually starts the worker in this form, as it does in `ProductosOC`.

On Load I set the period from the first of the month to today and copy it to the history date editors. I then list headers via `Listar_Todos_Cabecera` with the filter `a.flag_aprobado='S' AND a.codigo_estado NOT IN ('05','10')`, binding to `gcCabecera`, and show any error in the usual alert. A test should pin down the default dates, that only approved orders outside states 05 and 10 appear, and that each tab's detail grid gets its own focused order's lines.